In voucher templates, the FDC direction flag uses the opposite convention from generated vouchers. Templates store 1 as debit (借), while the voucher-making code treats true as credit (贷). Every reader has to invert the value, which is easy to get wrong. Templates should store 1 as credit and 0 as debit, matching the voucher side. Then the editor, list display, import and voucher generation can all read the flag the same way.

In both voucher-building paths here, the code reads FDC from dtVchTempRow, and "1" or "TRUE" becomes false, anything else true. The comment says template 1 means debit and the bool true means credit. The rule reader in the other file does the same thing with !Convert.ToBoolean. The facade's CASE maps 1 to 借, import maps 借 to 1, and the editor writes Derection as 1 when rbDebit is checked. I could keep that convention and just audit each inversion. But the inversion is spread across the editor, the facade SQL, the import mapping and at least two generation paths, so it will keep causing mistakes. Flipping the stored meaning lets the generation code take the value straight: "1"/"TRUE" gives true, which means credit.

So this has to change together with the template editor (read and write rbCredit), the facade CASE and the import mapping (贷 to 1, 借 to 0), and the rule reader. The facade's ISNULL(e.FDC,0) now means a null becomes debit instead of credit. Templates already saved under the old meaning will read reversed, so existing data probably needs converting. Tests should check that FDC 1/"TRUE" gives a credit line, that 0 gives a debit line, that import maps 借/贷 correctly, and that the editor saves and reloads the direction unchanged.